When a player returns to the lobby from a campaign through the unsaved-changes prompt, choosing either "Save" or "Lose Changes", any encounter that is running is not cleaned up. Its time-spliced timers can stay paused and the encounter engine lingers into the lobby. Returning to the lobby should fully end the encounter and restore normal timer behaviour.

Both dialog callbacks currently do the same things. They save or reload the campaign loot and encounter data, clear BC_CampaignPlayerElement.IsDirty, and call SaveGameStateAndReturnToLobby. Neither one touches CS_EncounterEngine.EncounterEngineInstance. If an encounter is active, the static instance probably stays alive after we leave. The global time-spliced timers were probably paused for the encounter and are never resumed, so lobby or later sessions could start with frozen timers or a stale engine reference.

I'll add the cleanup to both button handlers, just before the lobby transition. When EncounterEngineInstance is non-null, I call CS_GlobalTimers.GlobalTimersInstance.PauseTimeSplicedTimers(false) and then null the instance. The null check keeps the no-encounter path unchanged. I'm placing it in both callbacks rather than inside SaveGameStateAndReturnToLobby because that method probably has other callers I haven't checked, and changing it could have side effects there.

Other routes back to the lobby, such as the branch taken when nothing is dirty, still need a look to see whether they need the same cleanup. A test should open an encounter, leave via each button, and assert that the engine instance is null and the timers are unpaused.